Paged results from the LGPD retail-clients ETL query come out wrong whenever the business filter applies: the filter runs after paging, so a page can come back short or empty even though matching rows exist. Filtering should cover the whole set, with paging applied afterwards.

Right now the projection into dt2 ends with Skip(skip).Take(take), and only after that does SetWEtlLgpdClientesVarejoBusinessFilter receive dt2 by ref. So any Where the filter adds runs on a slice that is already paged. It only sees up to take rows from the window starting at skip, rather than the full result. That is why filtered pages are short or empty and the page boundaries don't match the filtered data. The existing comment even says the filter may replace the query, and today it can only replace the paged one.

The fix is to build the unpaged projection, let the business filter compose onto it, and apply Skip/Take last. I'll update the comment to say so. Any ordering the filter adds should also take effect before paging. That matters because Skip without a stable order is probably unreliable on some providers, and it still needs a look. Any total count computed from dt2 elsewhere should now reflect the filtered set. A test should seed more rows than one page, filter to a subset, and check that page two returns the correct filtered rows.